The map draft panel's seat and settings drawing code no longer builds against the shared UI helpers. Every button call in the seat row and settings area passes its diagnostic tag under argument names the click helper no longer accepts. The ready toggle's save call also no longer fits how that save method is declared. The wanted outcome is that these calls compile again and behave exactly as before. Each button should fire the same command and keep the same diagnostic label and number, so click logs still point at the right control.

The seat drawing routine and the settings drawing routine put every button through the shared Click helper. Each call ends with two named arguments that tag the control for diagnostics: a kind string ("DrawMapDraftSeats" or "DrawMapDraftSettings") and a small integer (88, 91, 92, 96, 97, 100, 116, 122, 123, 133, 139). The compiler now rejects those names. The helper's optional parameters are probably called source and line rather than controlKind and controlId. Other call sites are being brought in line with changed helper signatures at the same time: PanelTheme.Style is now called positionally, FantasyButton takes asset: instead of icon:, and a Click in the room search gains an explicit style. So I read this as a signature mismatch, not a change in behaviour.

The fix is to rename the argument labels at each call and leave the values alone. I keep them as named arguments rather than switching to positional ones. The calls are not uniform: some pass a fourth boolean (true or false) and some stop after the style, as with the swap button, the timer and hide-result toggles, and the reset, view-cards and builder buttons. Positional trailing arguments would make the string and integer land in different slots depending on whether that boolean is present, and could end up binding to the wrong parameter. Named arguments keep every call correct no matter which optional parameters come before. The tag strings and numbers must stay exactly as they are, because anything reading the click diagnostics matches on them.

The ready toggle is the other spot. It currently writes `_ = SaveMapDraftSettings(true);`. A plain call statement works whether the method returns a value or not. The discard form only compiles if it returns something, so the method's return type has probably changed, perhaps to void. I will use the plain call and check the declaration. The comment above it says the returned result is discarded, and that wording needs a look once I know what the method returns now.

Edge cases are mostly about keeping the conditions around each Click intact. The solo-to-open button only runs Click when setup is true and the host flag is set, and the && short-circuit must stay. The reset button tries fantasyTheme.TryAtlasButton first in the fantasy workspace and falls back to Click otherwise. Only the fallback Click carries the tag, and the ternary's shape must not move. The pulse calls, the GUI.enabled saves and restores, and the command payloads (seat, solo with hotseat, swap, builder with two empty pick lists) are untouched.

Other call sites in the same partial class may still use the old names. The compiler will list them, and each should get the same rename. I also need to confirm that every one of these files still imports whatever namespace the Click helper and the theme types live in, since one sibling file is dropping a using directive.

For tests, a clean build is the first check. Beyond that, a test should drive each button and confirm it issues the same command as before. It should also confirm the diagnostic record carries the expected source string and number, for example DrawMapDraftSeats with 100 for swap and DrawMapDraftSettings with 123 for reset. For the reset button, it should check that the atlas path in the fantasy workspace and the plain path both still apply the reset. The ready toggle should still save the settings with true when clicked.